ConversionComments still carries a set of forwarding members with unclear names (such as _g1279, Copyright_LorriVik_g1271 and _g1287) that wrap its real methods. The line converter and other converters call these instead of the descriptive names, so the code is hard to read and maintain. Callers should use the real names, and the redundant aliases should go.

At the end of ConversionComments there is a block of one-line members that only forward to the real ones. _g1279 and Add forward to AddPendingComment, Copyright_LorriVik_g1271 to ClearPendingComments, _g1272 and _g1274 to the two WritePendingComments overloads, Copyright_LorriVik_g1281 to InsertComment, _g1288 to WriteConversionError, Copyright_LorriVik_g1266 to IsConversionComment, and _g1287 to Summary. The opaque aliases add nothing, and every caller that uses them hides the intent. I'm removing all of them except Add, which some code probably still calls. Keeping thin renamed wrappers elsewhere would only move the problem.

Every caller has to switch to the real name: the line converter's statement reset, the cout converter, the method-header support, and probably others I still need to check. This is a good moment to rename related opaque members in those files, such as ConversionState._g33 to CurrentStatement. Behaviour must not change, so the build has to succeed with no remaining alias references. The existing conversion tests should still produce the same output, including the pending comments.